Printing a plate needs to work: users want to preview and print the plate layout, with a title naming the plate, experiment and software version. The condition column of the printed plate must show each sample's condition once the report's data context is reorganised.

The plate report's designer code binds its bindingSource to the type Telvimex.LC120.SampleEditor.Controls.ReportContext. It binds xrCellConditionNameValue's Text to "Samples.Condition". I am moving ReportContext up into the Telvimex.LC120.SampleEditor namespace so the printing views and the report can share it. The collection the table rows come from is now SampleRows, not Samples. If the designer keeps the old type name, the file stops compiling. If it keeps the old member path, the binding probably resolves to nothing and the condition cells print empty.

So I only retarget the typeof and rename the binding path. I leave the cell's layout, name and weight alone. The new PlateReport derives from PlateOnlyReport and adds its title to the top margin band, so this fix carries over to it. Other bindings in this file that still use the "Samples." prefix need a look. A test should build a report from a few samples, generate the document, and check that each condition cell shows that sample's condition.